Several window flows misbehave and the window tests do not catch them. Hiding the black screen fades the image and title image, but the title text stays visible. Claiming free gold from an ad when the server time is unknown (offline) must not break: the reward message should show, the gold should be credited and the watch count should rise. A chat whose finish callback starts the next chat must record the finished chat as watched but not the new one. The tests should pin all of this down.

In Window_Common.HideBlackScreen, the non-instant branch restarts the screen tween and fades m_TitleImage, and the instant branch disables m_TitleImage. m_TitleText is left alone on both branches, so the title stays on screen after the black screen is gone. The fix is to give the text the same treatment: a one-second fade to zero, and disabling it when hiding at once. In the window test, after HideBlackScreen and a run of just over a second, I assert that the title text alpha is zero next to the screen image check.

In Window_Tips, the first counted ad view stamps LastWatchAdTime by casting ServerTime to long. When the server could not be reached, ServerTime is null and that cast throws, which stops the reward flow. I would rather skip the stamp when the time is unknown than invent a time, so the condition also requires ServerTime to be non-null. The test sets ServerTime to null, presses free gold, confirms the dialog, and checks that the gold is 8 plus AppConst.WatchAdReward, that WatchAdCount is 1, and that no exceptions were logged.

For chat, the case to cover is a finish callback that immediately calls StartChat with the next id. Saving "WatchChat4" has to happen before the callback runs, or at least must not be replaced by the new chat's id. I still need to check how the chat window orders the save, the hide and the callback. The test starts chat "4", chains "5", clicks through it, and asserts that the window is still active, that WatchChat4 is saved and that WatchChat5 is not. I am also tightening the loading-panel wait from 2 to 0.5 seconds, so the fade must finish that soon.